The menu and options controllers, along with some neighbouring scripts, carry small redundancies, such as pointless casts, roundabout GameObject access and an explicit default enum construction. These make the code noisier than it needs to be. The goal is to tidy them up with no change in behaviour.

In MENU_Controller the field `mode` is initialised with `new MenuMode()`. For an enum that just yields the default value, which is the same as leaving the field uninitialised, so I can declare it plainly. When the menu closes it calls `transform.gameObject.SetActive(false)`, and that detour through the transform reaches the very object the component already exposes as `gameObject`. OptionsController has the same close path written as `gameObject.transform.gameObject`, and it wraps `float.Parse` in a `(float)` cast that does nothing. In CHIP_Controller, `Skill1.gameObject.SetActive` suggests those fields are probably GameObjects already. I need to check their declared types before dropping `.gameObject`, or the code won't compile. The TMPro validator compares against `(char)48` and `(char)57`, and the character literals '0' and '9' say the same thing more readably.

None of this should alter behaviour. The default enum value stays whatever member comes first. The menu still closes through the same sequence: ToggleObject, the "MenuClose" audio, deactivation, and then the STILL mode. The digit check still accepts exactly '0' through '9'. Compiling and playing through menu close, the volume steps and skill activation is enough to confirm this.